Two menu behaviours have no regression tests. The first is the promo banner's close button, which should only hide the banner and never open a store link. The second is the campaign tutorial. If a player dies on the first level and then replays it, the tutorial should carry on and reach the step that points to level 2 after a win, not stall or reset. Both need tests.

The menu test class already checks that the promo sign opens its game's store and shows the next game. Nothing pins the opposite case, where the player only wants to close the banner. I'll follow that test's setup: go to the menu, skip the tutorial, restart and wait for MainScene. Then I'll click PromoClose. The test should assert two things. Menu.promoBanner's game object is no longer active, and the Log has no line containing "OpenURL". The store-open path probably goes through that logged call, so a stray store open would show up there.

For the tutorial, I'll drive it with the typed commands: tap CampaignButton, tap Level_1, wait for GameScene. Then "die", and wait long enough for the defeat flow; I'm using 14 seconds. The first assertion is that TutorialManager.Instance.CurrentTutorialStep is IfWeDie. Checking there confirms the death branch was reached before replaying. Next I'll tap ReplayButton, win, and expect GoToNextLevel2. That last assertion is the edge case: after a loss and replay, the step must still move forward.